The reflection lookup for the family-placement helper uses the local names `exefile` and `type`. This misleads readers. The assembly is not an executable, since it is found by matching the "RevitFramework" name prefix. `type` says nothing about which type is meant. Please rename these locals so the code describes what they hold. The lookup logic and its results must stay exactly as they are.

At present the block walks `AppDomain.CurrentDomain.GetAssemblies()`, takes the first assembly whose name starts with "RevitFramework", and stores it in `exefile`. It then scans that assembly's `ExportedTypes` for `FamilySymbolPlacement` and keeps the result in `type`. From `type` it pulls the `PlaceInstance` method and the two nested delegate types `CallWhenFinished` and `CallOnTemporaryFamilyInstance`. The logic is fine. The names are the problem: `exefile` suggests the host executable, and `type` hides that this is specifically the placement class. I'll rename them to `framework_assembly` and `placementType` and leave every condition, the `break` on the first match, the null checks, and the existing comments alone. The other option would be restructuring, for example with a LINQ `FirstOrDefault`. That would raise questions about changed semantics in a change meant only to improve readability, so I'll keep it to renames.

Both locals are declared inside the `if (!loaded)` block and used only there, so nothing outside this block has to change. The compiler will catch any use I miss. No new test is needed. A check that `createSimilarMethod` and the two delegate types still resolve when the framework assembly is loaded, and stay null when it isn't, would confirm the behaviour is unchanged.